When a guion is played headless, the console shows only the subtitle text. Nobody can tell which director step is running or where a run stalls. Each step should also be printed with a timestamp, its number out of the total, its key and its description, the way the director's panel shows it. Steps that finish in the same frame must still each appear.

Right now the frame hook only watches the TextMeshProUGUI tagged "SugerenciaGL" and prints its text, with Time.time, whenever it changes to something non-empty. The GuionLoader progress is invisible, so when the run ends with "the guion did not end" I have no idea which action got stuck. The loader keeps its state in non-public fields (_executing, preloading, _counter, _actions), so I read them by reflection through a small generic helper bound to GuionLoader. That is easier than changing the loader just to serve a test harness. The field names still need checking against the loader, because a rename would make GetField return null and throw.

In the same hook I keep a local step index starting at -1. I skip frames when the loader is missing, not executing, or still preloading. Several instant actions can advance _counter within one frame, so I loop from the last printed step up to the current counter rather than printing only the counter. That way no step is lost. I print step + 1 against actions.Count, with the InfoAccion Key and Description. A check should confirm every step appears once, in order, with no gaps.